The "edu" integration test still puts the chip reader type names "CG_Mifare" and "ACS_ACR38_U" into its configuration. The reader type names the application recognises have changed, so the test no longer matches what the application expects. The test should use the current names so it exercises the real reader setup.

The test builds a `MainApplication` from `Config("edu", ...)`, passing pairs of XML fragments, probably old and new values substituted into a template. The `ChipReaderType` pair currently sets the literal strings "CG_Mifare" and "ACS_ACR38_U". Those names appear to be outdated, so configuration parsing would probably reject them or fall back to something else, and the edu flow would then run against the wrong reader type. I'm leaving the `CardMemory`, `ReaderName` and `TkReaderName` fragments unchanged.

For the first type I use "MIFARE_CLASSIC". For the second I build the string from `Enum.GetName(typeof(VELSATO.RFID.ChipReaderTypes), ChipReaderTypes.siemensChip)` instead of another hard-coded literal. If that enum member is renamed, the test then stops compiling, so it cannot silently drift out of date again. I still need to check that "MIFARE_CLASSIC" is the exact spelling the config parser expects, and that `System` is imported for `Enum`. The test should confirm that the application starts and handles the card with both reader types configured.